In the parkour tutorial map, when the player clears a tutorial block, closes its popup, and then falls, choosing "try again" on the score board should put the player back at the start of that block (for example Start2 after Tutorial2), not at the beginning of the map. Today, a fall after a tutorial section does not reliably resume at that section's start point. That means the player has to replay parts of the tutorial they have already finished.

In the tutorial map, a collision with a tutorial trigger such as Tutorial2 opens the tutorial video panel, which the player closes through OnBtnCloseClicked on GameManagerTutorial. A fall is a collision between Player and Zemin, and it shows the ScoreBoard. OnTryAgain on ButonManager then respawns the player. The respawn probably does not take into account the tutorial block the player last reached, or it loses that progress when the popup closes. The fix is to remember the block's start point when its trigger fires and to use it on try-again. A simple full-map reset is not enough, because that is exactly the behaviour to avoid. I still need to check how the restart flow picks the spawn position, and whether it reloads the scene in a way that wipes the stored progress.

The new test pins down the whole flow: trigger Tutorial2, close the popup, fall, and assert that the ScoreBoard is active. It then clicks try again and checks that the player is within 1.6 units of Start2, which allows for the capsule's offset. It also asserts that no exceptions were raised. Alongside this, the online-player death test should spawn a real instance of the Network playerPrefab rather than a hand-built object, so it uses the actual NetworkPlayer setup. The trigger target name then becomes NetworkPlayer(Clone).